In the lobby, the "start as neutral" setting can drift out of sync with its toggle. This happens because the setting is flipped on each change event rather than read from the toggle. Applying customized faction data also overwrites faction slots whose type is None. The stored setting should always match the toggle, and empty faction slots should be left untouched.

OnStartAsNeutralChanged currently inverts startAsNeutral on every call. Its own comment says this only stays correct while each toggle change fires it exactly once. A missed or doubled event, or a toggle that starts checked, leaves the field wrong. The fix is to read mapHandler.startAsNeutral.isOn in the handler. I also seed startAsNeutral from isOn during setup, before interactable is set from isHost. That way the initial value is right even before any change event fires. Seeding the field with a hardcoded default would not help, because the toggle's starting state is what actually matters.

In the loop that copies customizedFactionData into currentMap.factions, slots with FactionType.None get overwritten with type, civilization and magic. That can turn an empty slot into a real faction. I skip those entries so unused slots stay None.

Tests should check that startAsNeutral equals isOn after repeated or redundant change events. They should also check that None factions keep type None after the copy while other slots take the customized values.